The parameterless and indexed accessors in the AxVSFlex6DAO wrapper are hard to read. Each reflection-based getter and setter for MatchStart, MatchLength, MatchString, TagStart, TagLength and TagString copies its argument array and type into a numbered scratch variable (temp0 through temp23) before doing anything. The typed overloads store the result in a local only to return it on the next line. I'd like these members tidied into a direct, readable form without changing how they behave, including which exceptions they throw. That should make the existing explanatory comments easier to follow and the wrapper easier to maintain.

Right now each parameterless accessor on the IvsFlexString wrapper follows the same pattern. It builds paramsArray holding Missing.Value (or Type.Missing plus pVal for the setters). Then it aliases that array into a tempN variable, stores typeof(VSFlex6DAO.IvsFlexString) in another tempN, looks up the accessor by name with GetMethod into a third, and invokes it on ocx. The getters cast the result into returnItem and return that. The indexed overloads call ocx.get_X(index) straight into returnValue and return it. None of the temporaries do any work. They only add noise, and because the numbering runs across the whole file, reading one method forces you to skip past indexes that belong to others.

This cleanup should change nothing at runtime. The aliases refer to the same array, so passing paramsArray directly to Invoke is identical. I'll collapse the type and method lookup into a single local named method. One descriptive name keeps each invocation readable, and it also gives the comments something real to point to. I'll also return the cast Invoke result directly instead of going through returnItem. I considered inlining the GetMethod call into the Invoke expression as well. I'm keeping the named local because the comment above the MatchStart getter explains the two failure modes of the lookup separately from the cast. Without the local, those would be squeezed into one dense line.

Behaviour has to stay exactly as it is. GetMethod still looks up the same names ("get_MatchStart", "get_MatchLength", "get_MatchString", "set_MatchString", "get_TagStart", "get_TagLength", "get_TagString", "set_TagString"). So an added overload still raises AmbiguousMatchException, and a renamed member still yields null and then a NullReferenceException on Invoke. The int casts still unbox, so a null or non-int result still throws, and the string casts still let null through. The setters still pass Type.Missing followed by pVal. The InvalidActiveXStateException guards at the top of each method are untouched. For the indexed overloads, returning ocx.get_X(index) directly is equivalent.

One comment needs editing. It currently says "temp2 becomes null", and temp2 no longer exists after this, so I'll reword it to say GetMethod returns null. The other comments describe the cast and null semantics and the direct typed calls, which are unchanged, so they stay as they are. The scope is limited to the accessor block running from MatchStart through TagString. I'll leave the rest of the file alone, though it probably uses the same tempN style in other members and may deserve the same treatment later.

For edge cases, I'll check that no two methods now declare the same local in the same scope. Each method declares its own method local, so there is no conflict. I also need to confirm that paramsArray is still referenced in every method, so no unused-variable warning appears. The setter paths that return void just call method.Invoke with no result to handle.

Any test should pin down behaviour, not structure. With a live control, the parameterless getters should return the same values as the indexed overloads called with Missing. The setters should round-trip a string through MatchString and TagString. When the control isn't created, each member should still throw InvalidActiveXStateException carrying the member name. If a mock ocx is practical, a null result from the int getters should still produce an exception, and a null from the string getters should come back as null.